Enemies and the boss report a score when they are killed, but the HUD has no place to receive it or keep a running total, so kills count for nothing. The GUI should accept these per-kill amounts and keep a cumulative score for the session.

The gui_s component today only handles the crosshair, recoil decay and the blood flash from hp drops. add_recoil is its one public entry point for other objects. Enemies and the boss are meant to send a value per kill, and nothing here accepts it. I'll add a public integer score and a public virtual add_score(int value) that adds value to it. This follows the add_recoil style, so it works whether the killers call it directly or by name through a message, as the camera objects are already reached.

I'm not clamping or validating value. Any sign simply adds. score starts at 0 as a field default, and the constructor doesn't need to touch it. Making it public lets the display or other code read it, though drawing it on screen is a separate job. I still need to check that the enemy and boss scripts target this object with exactly add_score and pass an int. A test should check that repeated calls add up and that one kill raises the total by exactly its value.